The property setters that wire up control event handlers in this StyleControlLibrary form keep the delegate in a local called value2. The name says nothing about what the variable holds, and it reads like a typo beside the setter's own value. Whoever reads or edits these setters has to stop and work out that it is the event handler being unhooked from the old control and hooked to the new one. The local should have a name that says what it is. Behaviour must stay the same: handlers are still detached from the previous control and attached to the replacement.

Each setter I am looking at has the same shape. HelpButton, CreationMethodComboBox, NewLibraryButton, SourceLibraryButton and SourceLibraryComboBox all work this way. The setter is marked MethodImplOptions.Synchronized and builds an EventHandler that points at this form's handler method, for example HelpButton_Click or SourceLibraryComboBox_MouseEnter. If the backing field is non-null, it removes that delegate from the old control's event. It then assigns value to the field, and if the new field is non-null, it adds the delegate to the new control's event. The comment above the first setter explains why one freshly built delegate can undo the old subscription: delegates compare by target and method.

The problem is the name value2. Inside a setter, value already means the incoming control, so value2 suggests a second copy of it rather than a delegate. Nothing is broken. This is purely about readability.

I am renaming the local to handler in all five setters, and I am keeping everything else as it is. The code itself hints at other options. One is to cache a single delegate in a field. Another is to pass a method group directly to -= and +=. Both would change the shape of the code, and a cache would raise questions about lifetime that don't need to come up. The existing comment already explains why building a new delegate per call is correct, and renaming keeps that explanation accurate. The name handler fits the comment's wording, which speaks of "this handler". It also doesn't clash with the field names or with value.

The edge cases are unchanged because control flow is unchanged. Both null checks stay. Setting a property to null only unhooks. Setting it on a form with a null field only hooks. Replacing one control with another still unhooks before hooking, so the handler is never attached to both. I need to rename both uses in each setter, the -= and the +=, or the build fails. I should also check the rest of this file for other setters with the same value2 pattern that aren't part of this batch. The related loop elsewhere in the project that calls NewLateBinding.LateGet for GetFileAt gets the same treatment. Its local1 and flag become arguments and copyBack. The write-back of i from arguments[0] when copyBack[0] is set must stay exactly as it is.

A rename changes no behaviour, so there is no new logic to test. If I want coverage, a test should pin down the swap behaviour. Assign a button, then replace it with a second one, and raise Click on each. The handler should run only for the current button, and it should not run for either button after the property is set to null. The same check applies to the combo boxes' SelectedIndexChanged and MouseEnter.